In the CRT protocol result load/save code, some identifiers are misspelled: the constant for the "ReferenceFirst" step attribute is named with "Referece", and the local flag that says whether a step counts toward the conclusion is spelled "includeInConclustion". These typos make the code harder to search and read, and they sit next to correctly spelled neighbours, which invites mistakes. Please correct the spelling so the names match what they represent. Saved protocol result files must keep exactly the same XML attribute names, so existing files still load and new files stay compatible.

The protocol result reader walks each step element, reads whether the reference delay came first through the constant currently named RefereceFirstXAttributeName, reads an include-in-conclusion flag into a local called includeInConclustion, and passes that flag into the protocol step it builds. The writer uses the same misspelled constant when it adds the ReferenceFirst attribute to each step element. The constant's value is the correctly spelled string "ReferenceFirst"; only the C# identifier is wrong. The local is just a typo'd variable. Neither affects behaviour, but both make grep for "ReferenceFirst" or "IncludeInConclusion" miss or mis-hit, and they look like bugs to anyone reading.

I'll rename the constant to ReferenceFirstXAttributeName and the local to includeInConclusion, updating every use. For the constant that means its declaration, the read in the load loop, and the write in the save loop. For the local it means its declaration and the argument passed to the protocol step. The constant is private, so no other file can refer to it by name, and the local is scoped to the loop body. I am deliberately not touching the string value "ReferenceFirst" or "IncludeInConclusion": those are the on-disk attribute names, and changing them would break loading of files already written. A compatibility shim that accepts both spellings isn't needed, because the XML text was never misspelled.

The edge cases are about keeping the file format unchanged. Default handling stays as is: missing ReferenceFirst or IncludeInConclusion attributes still parse to true via ParseBoolean(true). The changeover-timestamp fallback for older double-formatted files stays as it is. There's a risk of a rename accidentally catching a similarly named identifier elsewhere, so I'll do a targeted rename rather than a text replace and let the compiler confirm every reference resolves. Related cleanups of unclear local names elsewhere in the model are going in at the same time, and they follow the same rule: names only, no change in behaviour or output.

A test should round-trip a protocol result with steps that have ReferenceFirst and IncludeInConclusion set to false. It should save the result, check the XML still carries attributes literally named "ReferenceFirst" and "IncludeInConclusion", then reload it and check both flags come back false. A second case should load a step without those attributes and confirm both default to true.